On the Fat Lady end-of-level screen, any event that reaches the handler starts the exit, even one that is neither quit nor play. A stray message shrinks the buttons, unhooks the back button and locks out the real choice. Only quit or play should do that.

Today handleEvent in the FatLady screen checks only m_exiting. After that it unhooks AndroidBackButton.pressedEvent from m_quit1.tapped, sets m_exiting and reads the CEvent, then clears the button tweens and starts the tween-out, and only then branches on its message. So an unrelated Level event does all the exit work but leads to no state change. The player is left with shrunken buttons, a dead back button and an m_exiting flag that blocks every later press. The fix is to look up EventManager.m_events[_eventIndex] first and return early unless m_message is "quit" or "play". Then an ignored event touches no state at all. I prefer that to adding a default case in the switch, because by the time the switch runs the side effects have already happened.

The same early return belongs in the GameMode and Powerups screens, which share this pattern. The doc comments on m_exiting and handleEvent need rewording too. A test should send an unrelated message and check that m_exiting stays false and the back button still works, then send "play" and check that the exit still happens once.